The shell view model's backing field for the splash flag is misspelled as isSplashVisibile. Similar misspellings and unclear names appear elsewhere in the app. They should be corrected so the code reads cleanly and is easy to search, with no change in behavior.

In ShellViewModel, the private field behind the SplashVisibility property is named isSplashVisibile. It starts as true, so the splash is shown until something sets the property to false. The getter returns the field. The setter assigns it and raises NotifyPropertyChanged("SplashVisibility") on every set, even when the value does not change. The only problem is the typo. I rename the field to isSplashVisible and update its three uses: the declaration, the getter and the setter.

The public property name SplashVisibility stays the same, so bindings and the notification string are unaffected. That means nothing outside this class needs to change. I leave the notify-on-every-set behavior alone, because this is a rename only. The same cleanup goes through a few sibling files, such as Overriden becoming Overridden and Horisontal becoming Horizontal. A build is the real check. Beyond that, a test only needs to confirm that SplashVisibility starts true and raises the change notification when it is set.